Loading stored JSON definitions from the file-system storage is unreliable. Files in folders that contain subfolders are skipped, and nested folders are looked up under doubled paths, so items can go missing from results. Every JSON file under the storage root, at any depth, should be returned exactly once.

GetAllInternal currently handles each subfolder by calling GetFiles with folder + "/" + subFolder. Because GetDirectories already returns paths relative to the file system root, that joined path repeats the parent, and the lookup fails below the top level. The recursive call passes the bare subFolder, so a folder's files get fetched twice: once through the broken joined path by its parent, and again by the recursion only when it is a leaf. A folder that has subfolders never lists its own files, because the `!subFolders.Any()` branch is the only place it does that.

The simplest correct shape is to add the folder's own *.json files first and then recurse into each subfolder using the path exactly as GetDirectories returns it. Each folder then lists its files exactly once. I keep the FileLock around the GetFiles call, as before. I'll update the doc comment to match. A test should build a root with files, a subfolder with files that itself contains a nested folder with files, and assert each file appears exactly once.